The bank-deposit (virtual account) test in the ObnoRia tests seeds three N_ALLOWANCE rows marked "가상계좌 은행입금" for a branch, a customer and a driver. None of them carries a registration timestamp, so the test does not look like real automatic deposits and cannot check anything that depends on deposit time or order. Each of these seeded rows should get a distinct registration time on today's date, so the deposit screens are tested against realistic data. The helper that wraps the mark text does nothing and should go.

Right now the test builds the mark by passing "가상계좌 은행입금" through a private static helper, N, which just returns its argument. It then inserts three N_ALLOWANCE rows with F_GBN '3', '2' and '1' for branch, customer and driver, with amounts 10000, 20000 and 30000. Each row gets F_REGDTE = Today and F_BIGO = mark, but F_REG_DTE is never set. A fourth row for the driver, 40000 with "수기입금", also has no F_REG_DTE. Real bank deposits probably arrive with a registration datetime, and the FrmAmt views may use it for display or ordering. Without it the seeded data is thinner than production data.

I'll add F_REG_DTE as a fourth parameter to the three marked inserts. The values are DateTime.Today plus 9, 10 and 11 hours for branch, customer and driver. That keeps them on today, so they still match the F_REGDTE filter, and they stay distinct and ordered in case the form sorts by time. The manual "수기입금" row stays as it is, without F_REG_DTE, so the test still covers a row where that column is null. The N helper only hints at N'' literals but does nothing, so I'll inline the plain string and delete the helper. I should check that nothing else in the file calls N.

The Exec helper has to bind a DateTime parameter as @p3; it probably already handles object parameters. The existing assertions on the form's grids, such as dataGridView7 listing "지점" + branch, should still pass unchanged. If the form shows registration times, a follow-up assertion could check them.